When a level finishes, the coin and hint totals sent to the user's UserDataTable row are read from PlayerPrefs only once the query comes back, in a background continuation. They should be the totals as they stood when the level-end code sent the query, so the server row matches that moment.

Right now MyTouch139 builds a UserDataTable query filtered on the current user's user_name. Inside the FirstAsync continuation it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count" and then saves the row. That continuation runs when the query completes, so the values reflect whatever PlayerPrefs holds at that later time, not at level end. It probably also runs off Unity's main thread, and PlayerPrefs is generally expected to be used from the main thread. The fix is to read both ints into locals, totalCoins and totalHints, right before FirstAsync. The lambda then only captures and assigns them. I also correct the comment to say the totals are read when the query is sent.

Reading PlayerPrefs inside some main-thread dispatch would be more machinery for the same outcome. The same pattern repeats across many MyTouch scripts, and each one needs this same edit. The continuation still calls t.Result without any check, so a query with no matching row is handled no differently than before. A test should change the coin value after the query is sent and confirm that the saved row holds the earlier value.